The monitor zone-type enum only covers the existing zone kinds, ending with the unused/technical-problem entry. Newer panels report detector and line types such as two-wire and one-wire smoke, water flow, end-of-line resistor variants, blind-spot IR and transmitter. These need their own recognized zone types so monitor events decode and display them properly.

The enum in the monitor event packages namespace ends with Unused, which is described as "Unused2" and commented as a measuring point that is not a zone, used when a technical problem prevents determining the zone type. Nothing represents the new detector and line kinds, so they probably fall through to a generic value or fail to map. I'm appending TwoWireSmoke, OneWireSmoke, WaterFlow, EOL_1K, EOL_2K, EOL_4K7, BlindSpotIR and Transmitter after the existing members, each with a matching Description. Appending rather than inserting keeps the implicit values of the earlier members unchanged. That matters if they are persisted or exchanged as integers, since the entries have no explicit numbers.

This fits the wider work of adding new panel values to related enums: input modes, output modes, timing options, device types and transmission types. Description strings are probably used as lookup or translation keys, so resource entries for the new names still need checking. Any switch or mapper over this enum also needs a look. A test should confirm existing members keep their ordinal values and that each new member round-trips through its Description.